The trim window keeps no record of the segments the user picks, so nothing can pass them to the conversion or show them as text. The start and stop boxes are also given their range through property names that their control probably does not have. Both boxes should accept any millisecond value from zero up to the source's full length, and the window should keep each chosen segment.

Today the setup code resets ConvertTask and then sets Maximum and Minimum on UpDownTrimStart and UpDownTrimStop. It uses ConvertTask.TotalDuration.TotalMilliseconds as the top of each range. The up-down control these boxes use probably names its range MaxValue and MinValue, so I am renaming those four assignments and keeping the values as they are: zero and the duration in milliseconds. TotalMilliseconds is a Double, so I still need to check what type MaxValue takes and how it converts a fraction. The form also has nowhere to gather segments.

Rather than a bare list of CutClip in the form, I am adding a read-only ClipRangeList field named clips. It stores ticks and gives back both the CutClip values that ConvertTask.CutClips takes and the joined "hh:mm:ss-hh:mm:ss" text for TaskItem.ClipText. Nothing in ClipRangeList checks that start comes before stop or stays in range, so the form has to do that. Clear should likely go with ConvertTask.Reset. A test should pin down both boxes' range after load, and that two added clips give matching Clips and text.